The trackers keep "value minus goal" in a field named `_neg`, with its absolute value in `_absneg`. The name says "negative", but the number is negative only below the goal. It is zero at the goal and positive past it. That misleads anyone reading the count-down formatting, the pulse and star logic, the hover colours or the click-to-cycle behaviour. Please give these fields names that say what they hold, in both tracker classes and in the comments about them. Nothing the player sees should change.

Right now `UpdateText` sets `_neg = Value - Goal` and then uses it in several places. Time count-down formatting uses it: below zero it takes the absolute value into `_absneg` and prints a leading minus with minutes and zero-padded seconds. Number count-down mode prints the raw difference. The contracted-state block pulses the scale while it lies between -10 and 1 exclusive, and it calls `BreakStar` when it equals zero exactly. Later, the hover colour picks `NormalColor` only while it is below zero. The mode-cycling click goes to count-down only when it is below zero. The other tracker class computes and formats the same quantity under the same two names.

The trouble is the name, not the logic. `_neg` reads as "the negative amount", so a reader expects it to be negative or expects it to hold a negated value. In fact it is a signed difference that crosses zero, and the checks against zero and against -10 are the interesting part. `_absneg` then reads like "absolute of a negative", which is redundant and hides that it is just the magnitude of the difference. I am renaming them to `_diff` and `_absDiff`, which say plainly what they hold and match the existing comment that already calls it "Value minus goal".

I considered replacing the field with a computed property that returns `Value - Goal` on demand. The comments say click handling and hover colours read the value, and that it is only current after `UpdateText` has run. A live property would quietly change that timing, so a click could act on a newer Value than the text on screen shows. That is a behaviour change I don't want to bundle with a rename, so the value stays a field. The initial value of -1 also stays, so before the first update the widget still behaves as "below goal" for hover and click.

The edge cases are all about not disturbing comparisons while touching every use. The -75 case must still print "-1:15" because the absolute value is split, not the signed one. The boundary checks `> -10`, `< 1` and `== 0` must keep their exact constants. The non-negative branch must still divide the signed difference directly. I am changing only the identifiers and leaving every operator and literal as it is.

Both classes need the same treatment so the two stay readable side by side. That means the private fields, every read and write inside `UpdateText`, the hover handler and the click handler. The comments that name the field need updating too, or they will point at something that no longer exists. These are plain private fields, so a rename should not touch anything outside each class. Still, it is worth a quick search for the old names in strings, reflection or serialized data, and for any serialization attribute that would make a field rename drop stored values. I expect none.

A test should pin the visible behaviour, so it proves nothing moved. Time count-down with Value 50 and Goal 125 shows "-1:15". Number count-down with Value 7 and Goal 10 shows "-3". Seconds are zero-padded at or past the goal. The pulse fires for differences -9 through 0 but not at -10 or 1. `BreakStar` fires only on an exact zero. Clicking from Count goes to CountDown below the goal and to Hidden at or past it. The hover colour switches away from `NormalColor` once the difference reaches zero.